The app shows no way to tell which years the installed Swiss Ephemeris planet files cover. Users should see the actual year range found in the folders the ephemeris searches, or the built-in Moshier range when no planet files exist, so they know which dates compute accurately.

Right now setEphemerisPath builds the search path inline. It takes ephemerisSearchFolders(), appends Debian's "/usr/share/libswe/ephe", joins the result with the path separator and hands it to swe_set_ephe_path. Nothing else can see that list. To report a year range I need to scan the same folders for sepl*.se1 files, and rebuilding the list somewhere else risks drifting from what the ephemeris really uses. So I'm pulling the sequence out into an internal ephemerisPath property that keeps the same order, with Debian last. The module initializer joins it, and the new range code enumerates it.

The property returns the folders one by one, not the joined string, because the scanner needs to skip folders that don't exist and list each remaining one. A test should check that ephemerisPath ends with the Debian folder, and that the range helper falls back to the Moshier text when no planet files are found.